Reading a SWMM text report goes wrong for some elements. If an earlier warning names the element, such as "maximum depth increased for Node J2", the parser picks up that warning text instead of the element's table. If the table is the last block, the closing "Analysis begun/ended" lines get read as data. Tables with water-quality columns (a pollutant such as TSS after the hydraulic columns) come out misaligned or throw. Reports written this way by SWMM 5.0 should give correct node, link and subcatchment series, and a table's extra pollutant columns should be ignored.

Right now `getSwimBlock` matches the keyword anywhere in the file and takes every character up to the first '<' or '*'. In the reports I'm handling, the first occurrence of "Node J2" can sit in a WARNING line near the top, so the captured block is the warning plus whatever follows it up to the next asterisk. That means the asterisks of the "Node Results" banner, not the table. When the element's table is the last one in the file, nothing stops the match, and the "Analysis begun on / ended on / Total elapsed time" lines get tokenized as if they were data.

The row loops make this worse. Each one skips a fixed count of heading tokens (13 for subcatchments, 15 for links and nodes) and then steps by a fixed width (5 or 6). The generic reader even infers the heading length from `jump`. A pollutant column adds a name token and a unit token to the heading and a value to every row, so both the start offset and the stride shift. Dates end up read from value columns, and a short trailing row makes `results[i+k]` throw. Changing the constants won't help, because the number of pollutant columns varies from one report to the next.

Instead I'll anchor the block on the table's own heading, "<<< keyword >>>", and use a lookbehind so that a bare mention of the element doesn't match. I'll end the match lazily at the first blank line (a newline followed by only whitespace and another newline, so CRLF and indented blank lines both count) or at the end of the text. Rows will no longer depend on counting. A `rowStarts` helper yields every token index that looks like a date (digits/digits/digits), and each loop reads time and values at fixed offsets from that date. Columns past those offsets, meaning snow, groundwater or pollutants, are simply skipped. Heading words, units, times like 00:10:00 and decimal values won't match the date pattern. This replaces the loop headers in the subcatchment, link, node and generic readers. After that, `jump` in the generic reader probably has no use left, and I need to check its callers before deciding whether to keep it.

Edge cases to watch: the lookbehind expects a single whitespace character between "<<<" and the keyword, which is what the reports contain. The keyword is still escaped. The blank line that closes the table is what keeps the footer out. If a row is cut short inside the table, offsets from its date can still run past the end of the tokens, so I shouldn't claim that case is handled.

The test should reproduce the SWMM 5.0 layout: a warning naming the node, then the node's table with a TSS column as the last block, then the closing analysis lines. It should check that depth comes back as 0.5 and 0.6, and that asking `GetSpecificTimeSerie` for Head returns 10.5 and 10.6. Together those prove that the right block was chosen, that the pollutant column was ignored, and that the footer wasn't parsed as a row.